The sweep reward panel has two handlers that fill reward slots: one for team-boss goods and one for typed awards. Both work, but they are hard to read because the reward list is held in a variable called `tmp` and each goods id in one called `j`. The code is hard to follow and easy to misread when someone fixes slot reuse or the backpack lookup later. The handlers should read clearly, with names that say what each value is, and the panel's behaviour must not change at all.

Both reward-filling blocks in SaoDangRewardPanel follow the same pattern. The first block runs when `resp.goods` is non-empty, and the second when `_resp.awards` is non-empty. Each hides the template `item` and copies the rewards into a list. The second block sorts its list with SortDropItemById2. If `items.Count` is smaller than the list, each block refreshes every existing slot and then clones the template under `rewardList` for the extra entries. Otherwise it refreshes the first entries and hides the leftover pooled slots. A final loop walks the list's count and links each slot's item info to a backpack entry. The working list is named `tmp`. In the inner loops the id is pulled into `j`, which is read from `.id` in the first block and from `.type` in the second.

Nothing here misbehaves. The problem is readability. `tmp` hides the fact that this list is the set of rewards being displayed, and that set also drives the slot count and the backpack-linking loop. `j` reads like a second loop index next to `i`, which is exactly the trap someone could fall into in these nested index loops. I want `rewards` for the list and `goodsId` for the value passed as the first argument of `InvGameItem`.

I'll keep this a pure rename. The two blocks, and the three near-identical slot-filling loops inside each, clearly invite a shared helper that takes a list of (id, num) pairs. That would be a real structural change, though. The element types differ, TeamBossGoods with `id` and TypeNum with `type`, so I'd need an adapter or projection. It would also change clone and naming behaviour in ways that need checking against the prefab setup. Keeping this pass to names means a reviewer can confirm there is no behavioural difference just by reading it. The consolidation can come later, on top of clearer names.

Edge cases to watch are scoping and shadowing. `goodsId` is declared inside separate loop bodies, the same way `j` was, so redeclaring it in sibling loops is legal C#. `num` keeps its name. I need to check that no field or outer local named `rewards` or `goodsId` already exists in these methods, since that would shadow it or fail to compile. I also have to replace every use of `tmp`: the loop bounds, the tail loop that hides slots, the `Sort` call, and the `tmp.Count` bound of the backpack-linking loop. If I miss one, the build fails rather than silently misbehaving, which is reassuring. The second block mixes tabs and spaces, and I'll leave its indentation alone so the change stays limited to names.

Nothing outside these two methods refers to these locals, so no other file needs touching. The existing comments still describe the behaviour accurately, and they still make sense with the new names.

For verification, the behaviour worth pinning down is unchanged. For both response types, the panel should show exactly as many active slots as there are rewards. When the list grows past the pool, it should clone new slots. When the list shrinks, it should hide the extra slots. Each slot should carry the right id and count, with typed awards in id-sorted order. A quick manual or play-mode check covering a sweep with more rewards than existing slots, followed by one with fewer, covers both branches of each block.